Ticket printing always uses Lucida Console at size 7, hard-wired in every place where a line is drawn, bold or regular, wrapped or not. Printers with different paper or resolution, and users who want larger or different lettering, cannot change this. The font name and size should come from the printing configuration so one setting governs every printed line. While in this class, some dead or redundant code (an unused margins object, needless conversions) should be tidied so the printing code stays easy to follow, with no change in the printed output.

In the print page handler of Configuracion, each line from the ticket is drawn with a new Font built from the literal "Lucida Console" and size 7. This happens in three places: the first chunk of an over-long line, its remainder after cutting at _totalCaracteres, and a normal line. Each place picks FontStyle.Bold when dicNegrita contains the line index. Because the literals are repeated six times, any change to the typeface means editing all of them and risking a missed one. That repetition is the real cause of the inflexibility.

I will have all six constructions read the configured values NombreFuente and TamanoFuente, keeping the existing bold check exactly as it is. I am not merging the branches into a helper or caching one regular and one bold font. That would be a larger restructuring of a handler whose wrap logic I am not touching. Pointing the existing calls at the configuration keeps the behaviour identical apart from where the values come from. The line height still comes from printFont.GetHeight, so spacing follows the chosen size. The drawing rectangle is still 250 wide and the wrap still cuts at _totalCaracteres. A much larger font may therefore not fit, and that relationship needs a look when choosing sizes. Those two properties probably should default to Lucida Console and 7 so existing tickets print as before. I need to confirm how they are declared and initialised.

The rest is cleanup with no behaviour change. In the centring loop, ( 31 - texto.Length ) / 2 is already integer division, so wrapping it in Convert.ToInt32 does nothing. Dropping it leaves the same truncation toward zero, and the iCentrado < 0 guard stays. AgregaSubrayado converts the string "-" to a char at runtime where a char literal '-' says the same thing. In the print method, margenImpresion is created but never used, because the margins object assigned to DefaultPageSettings is a separate instance. Alongside this, the logging class drops the empty argument array to string.Format and the redundant ToString on a string. The Ticket form drops the unused route variable, sQR_Ruta.

A test should pin down that with default configuration the fonts used are Lucida Console 7, regular and bold. It should check that setting a different name and size is reflected in every branch: wrapped first part, wrapped remainder, and single line. It should also confirm that centring of short and over-31-character text is unchanged, and that the underline row is still TotalCaracteres dashes.